When a logged-out user stars a library item, the server refuses it and a "请先登录" tip appears, but the star button keeps its toggled look. The next click then does not attempt to star again. A refused star should leave the button as it was, so the next click is another star attempt.

In the collect coroutine of ShowImageItem, the result branch resets thingItem.is_favorite and shows the bubble tip from AsyncThingUpload.Instance.GetErrorInfo(). The button's own state, isCoLlect and collectBtnImage.sprite, is probably flipped optimistically before the request and never rolled back when the request is refused. The same gap exists when AsyncThingUpload.Instance is null, where the code only logs an error and yields. As a result, the next click reads the flipped state and probably sends an unstar instead of a star. My fix restores isCoLlect to collectState in both failure paths and picks the sprite to match: collectSprite for Collect, otherwise disCollectSprite. I am doing this rather than moving the optimistic toggle to after the response, because that would change how the happy path feels.

In the existing test, after the first refusal, I click ShowImage/CollectButton again. I count warning log messages containing "请先登录" through Application.logMessageReceived, and I assert exactly one arrives within the RunUntil limit of 600. That shows the second click is again a star request refused by the server. I also unhook the callback afterwards so it does not leak into the later case-panel steps.